The onboarding manager iterates over its note collections using a loop variable named `note`, then immediately copies it into a second local named `noteObject` before doing anything with it. This happens in several places and adds noise without purpose. It should read cleanly, with the same behaviour, as part of a wider cleanup of redundant code across the game's scripts.

In the update logic for the onboarding steps and in `moveNotes`, `moveBadNotes` and `moveShieldedNotes`, each loop over `midiNoteObjects`, `badMidiNoteObjects` or `shieldedNotes` declares `note` and then writes `var noteObject = note;`. The copy only renames the loop variable. Every later use in the bodies goes through `noteObject`, for the null checks that count finished notes and shields, the bad-note null check that sets `avoidBadNotes`, and the `SetActive(true)` calls. So I can name the loop variable `noteObject` directly and drop the extra local. The loop bodies then stay exactly as they are. I prefer this over keeping `note` and rewriting every use, because it leaves the bodies untouched and so carries less risk of a missed reference.

The edge cases to watch are scoping and semantics. A local named `noteObject` inside the body would now clash with the loop variable. After the rename the body declares none, so that clash cannot happen. A C# foreach variable is read-only, but the bodies only read it, so nothing breaks. Null elements behave the same as before, because the copy never changed them. This fits with the companion cleanups in other scripts: dropping needless `(GameObject)` casts on `Instantiate`, removing an unused `charSize`, and folding temporaries in the bubble-force code. No tests are needed beyond confirming that the project compiles and that the onboarding steps still advance when the notes are destroyed.